If setting up a container observer fails after the PiCi lookup table file has been opened, for example because decoding the header or building the cube maps throws, the file handle stays open. It should be released when construction fails, so the file isn't held locked and the handle doesn't leak.

The constructor opens PiCiLookupTable as a read-only FileStream. It then builds a PiCiLookupTableDecoder on top of it, reads the header, creates cube maps such as ValidityCube, and finally clears Faulted. Any exception in that stretch leaves the stream open. The object never finishes constructing, so no caller holds a reference that could dispose it, and the handle lingers until finalization.

I'll wrap everything after the open in a try, and in a bare catch dispose the stream and rethrow. A using block won't work because the stream has to outlive the constructor on success. A finally won't work either, since it would close the stream on success too. The catch only disposes the stream and rethrows the original exception unchanged. I'm not adding disposal for the decoder or the cube maps; I still need to check whether they own unmanaged resources. A test should point the observer at a corrupt lookup table. It should check that the constructor throws and that the file can then be opened exclusively or deleted.